The subscriptions page decides when to show the pay button by comparing subscription states against bare numbers such as 0 and 3. Nobody reading the code can tell which state each number means, and a wrong digit would silently show or hide the button. The same kind of unexplained value appears for the PayPal receipt type on the revenues page. The promotions page also keeps promotions in a field named "communications". Please make these checks readable by naming the states and types, and tidy the nearby code. Behaviour must stay exactly the same.

In SubscriptionsPageViewModel, two places decide whether a pay button appears. For an existing subscription, HasPayments needs all of the following: hasPayments holds, Stato is not 3, the subscription is visible in the app, ImportoDovuto is above zero, the stipula type is not archived, no other subscription shares its IdTipoAbbonamento, and no untransferred Revenue exists for that type. For a typology with no subscription yet, HasPayments needs a positive Importo, no untransferred Revenue for the type, and no subscription of the same type whose Stato is 0 or 3. The logic is correct. The trouble is that 0 and 3 only mean something if you already know the state table.

I plan to compare against named values, Constants.StateSubscription.Active and Constants.StateSubscription.Pending, instead of the literals. Stato is compared as an int, so each enum member needs an explicit (int) cast at the comparison. I could change Stato to the enum type, but that would ripple into the Realm or API models and into serialization, which is far more than this cleanup should touch. I could also add a helper on the subscription, but both checks sit inside single expressions, and an inline cast keeps the condition readable where it stands. I still need to confirm the members map exactly: Active must be 0 and Pending must be 3. The existing comment says a pending payment hides the button, so probably 3 is Pending. I must check the enum before relying on that, or the button's visibility would quietly change.

While I'm in the file, I'll tidy two small things. The result of GetSubscriptionTypologiesAsync(false) goes through a throwaway variable named result before reaching subscriptionsTypologies. I'll assign it straight away. The null check and the FlagVisibileApp filter stay as they are. The JProperty values for id, d and s in the member-type discount are wrapped in redundant parentheses, which I'll drop. The JSON keys and the values from App.UserDetails stay the same.

The same idea applies in other files. On the revenues page, IdTipoIncasso is compared to 11 to choose the PayPal label. That should use PaymentType.Paypal, which again must equal 11, and the comment should stop naming the number. The misaligned assignments there can be straightened. In PromotionsPageViewModel, the field holding promotions is called communications, and the loop variable follows the same name. I'll rename both to promotion. I'll also rename discountIndex, which is only the divisor turning Sconto into a fraction, to hundredPercent. The price formula itself stays unchanged.

Since nothing should change in behaviour, tests should pin the mapping. Active should cast to 0, Pending to 3, and PaymentType.Paypal to 11. For the subscription list, a subscription in the pending state gets no pay button, while one in a state other than 0 or 3 still gets a button on its typology row when the other conditions hold. A second subscription of the same type, or an untransferred Revenue, still hides the button. For the revenues page, type 11 still shows "PayPal" and any other type shows the credit-card label.